When building the list of measurement protocols (zjišťovací protokoly) for invoicing, the association type (typ sdružení) is ignored. For projects run by a contractor association, the offered protocols may be wrong for the current association setup. Protocol selection needs to take the association type into account in both period modes, the monthly one and the DateOd–DateDo range.

The invoicing control fills zjistProt by calling modFakturace.VratVsechnyZjistovaky. It uses one of two overloads, depending on whether stromFakturace.hlavni.NastavTypObdobiCerpani is 0 (month and year) or not (DateOd..DateDo plus the period type). Both pass the variant, client, the chargeable flag, the reverse-charge flag, the EU funds flag, the external phase and modFakturace.Kod. Neither passes anything about the association, so the lookup has no way to separate protocols by association type.

I'll add typSdruzeni as the last argument to both calls so the two branches behave the same. This matches the FA copy dialog, which now gets the association type and member information through its parameters. I still need to check where typSdruzeni is set in this control and what it holds when there is no association (probably 0). Both VratVsechnyZjistovaky overloads and the server-side query have to accept and use the new parameter. Tests should cover both period branches with an association type of zero and non-zero, and confirm that the list without an association is unchanged.